The type-annotation tests for the parser only cover a sample method with simple statements. Nothing checks that a method body containing a counted for loop, a switch, a lambda passed to a LINQ method, a query expression, or a collection initializer still parses into the expected statement shapes and can be written back out as source. Extend the sample and the test so these constructs are covered and regressions show up.

The test file holds a sample class twice. Once it is real compiled code inside a CMicroParser.Tests.Sample namespace. Once it is the verbatim string CounterSource that the TypeItVisitorTests feed to the parser. The test then walks describe.StatementBlock.Statements and asserts type information on the early statements, for example System.String and System.Int32 on a Length access. The sample method today has a loop over names and a return, and that is about it. So the richer syntax a real method carries is never exercised through this path.

I'll add the same five statements to both copies so they stay in sync: a for loop over count, a switch with one case, a Where call with a lambda, a from/where/select query, and a new List<string> with an initializer. The string copy needs doubled quotes around "one". Because Where and the query syntax need it, both copies also need using System.Linq. That is probably already satisfied for the compiled copy through the file's own usings, but it still needs a check. The string version gets it explicitly.

For assertions, the for and switch statements get checked by node type, ForStatement and SwitchStatement, at indices 2 and 3. For the lambda, query and initializer, I don't want to couple the test to the exact node classes the parser uses. Instead I round-trip them through ToSource on BaseNode with a small StringBuilder helper and check that the output contains "=>", "from n in names", and "new List<string>". The indices assume the foreach is statement 1 and the variable declaration is statement 0. I'll confirm that against the existing asserts.